The ranking window has a team power tab, but it isn't served properly: players have no power ranking to browse. Where a row shows a player's power, the number should be the one the server counts. I want the power tab to open with its title "战力排行" and list players with their power as their score. The power shown on the team level tab should match that same server figure for each player. Players compare themselves through these lists, so two tabs giving different numbers for the same player can't be trusted. The end-to-end ranking test should cover this.

The end-to-end test drives the client with a script. It clicks through the ranking window's tabs and dumps the screen after each one. It ends the LadderArenaMaxWinCount tab with a dump, then closes the window with Btn_Close and reopens it from MainWindow/Btn_Rank. After that it visits the arena, a player's team window and the maze ranking. The assertions read the dumps by position: dumps[10] is the reopened window, dumps[11] is CheckOtherTeamWindow with its Lbl_Power, and dumps[12] is the maze list. Nothing in the script touches the TeamPowerTotalRank tab, so whatever the server and client do for it goes unchecked.

I'll add a click on that tab, a wait and a dump straight after the ladder tab, while the window is still open. Appending it at the end of the script would mean opening the window again and adding more navigation. Putting it before the close also keeps the close-and-reopen check meaningful: it still tests that reopening resets to the first tab, even when the last tab seen was the power tab. The cost is that every later dump index moves up by one. The team window's power becomes dumps[12], the reopened window dumps[11], and the maze dumps[13]. I have to update all of those consistently, or the existing assertions will quietly read the wrong screen.

For the new checks, dumps[10] must carry the title "战力排行". The power tab's Lbl_Score values then become the reference figure for each player. The team level tab (dumps[1], RankSystem_TeamLevel) and the power tab's own Lbl_FightPower column must both agree with it. To compare by player rather than by row, I'll write a small helper. It finds each Item's Prefab_PlayerGroup/Lbl_Name and reads the run of digits that ends the chosen label in that same Item, keyed by name. Skipping leading non-digits handles labels that put text before the number. The helper will probably need System.Linq and System.Collections.Generic in scope; that still needs a look.

There are edge cases. The two lists don't hold the same players, because the level list and the power list rank differently. So I compare only names present in both, and I assert the intersection is non-empty so the loop can't pass vacuously. If a name appears twice, the dictionary keeps the last row, which is acceptable for test players. If a row lacks the label, the helper yields an empty string. That would then fail the equality check, which is the failure I want.

The rest of the work is outside the test. The server probably has to answer the power ranking request with the power it computes. The level ranking probably has to carry that same figure, and the client has to fill the tab's title and rows. I'll check those paths as I go, since the test only asserts what ends up on screen. The comment mentions "10/73" beside the power tab's score, and its meaning is unclear to me. I'll leave it as written rather than build anything on it.

What the test should pin down is the title of the power tab, and that each player's power agrees across the score column and the power columns of both tabs. It should also confirm that the arena statue and ranking assertions still hold against the shifted team window dump. Finally, it should confirm the maze ranking and the reopened window still pass at their new indices, with no "Exception" on the screen.